Dropping one of the later potion bottles on the target should restore the normal form. It should show the shared smoke colour and send the bottle back to its place. Also, after a reload the hover panel should keep cycling through its states instead of getting stuck.

In pociones the drop handler calls hum.Mostrar(colorhumo[sel]) for any selected bottle. Only potions 0 to 2 pick their own forms, and every other bottle restores form 1. So for a bottle like index 4, indexing colorhumo by sel probably reads past the intended colours. I will clamp the index so later bottles use colorhumo[3]. The new potion-screen test drags the bottle at 80 120 onto 560 300. It then checks that sel is back to -1 and cambio is 1, that the smoke image has colorhumo[3], and that poc[4].rtpoc.anchoredPosition equals its origen.

In zona, restoring state 2 after a reload and switching states both leave arriba as it was. The hover logic that reads it probably goes wrong afterwards. I will clear arriba in the reload branch and set it to n == 1 whenever the state changes. I am extending the existing reload test rather than writing a new one. After reload, moving over the panel and waiting should reach state 2 with "pocioness2". Waiting further should drain tiempo to zero or below. Moving again should return to state 1 with "pocioness1".